When a message's transfer encoding is set to base64 or quoted-printable, the body goes out as raw text anyway, while the headers announce the encoded form. Mail clients then decode plain text as base64 or QP and show garbage, and non-ASCII text in the chosen charset breaks. The body should match the declared encoding and charset, with or without attachments.

Today the message text is used as it is. With no attachments, msMessageText goes straight into MessageText after the header block. With attachments, it is appended to TempBody after MessageContentDeclaration and a blank line. Nothing looks at miMsgEncoding or miMsgCharset for the body itself. The declaration presumably states the transfer encoding, so the body contradicts its own headers. I'll encode once, before the attachment branch, and use the result in both paths so they can't drift apart. The charset comes from EncodingX(CharsetName(miMsgCharset)). For base64, Convert.ToBase64String with InsertLineBreaks gives CRLF-wrapped 76-character lines over the charset's bytes. Any other encoding leaves the text untouched.

Quoted-printable needs its own encoder next to EncodingX in the string-encoding class. It has to work on bytes, normalise line breaks to CRLF and escape "=" and anything outside printable ASCII. A space just before a line break must be escaped too, and long lines need soft "=" breaks. A test should round-trip both encodings for UTF-8 text with umlauts, and check QP line lengths and escapes. It should also confirm that unencoded bodies are unchanged in both the single-part and multipart paths.